The item tooltip code that shows an obstacle's HP, a mine's attack value and the purchase cap carries misspelled local names. One is `isDynaite` for the dynamite check. The other is `comabt` for the combat obstacle type looked up from the item id. Both make the logic harder to read and easy to misread. This is one part of a wider tidy-up of unclear local names in the UI code. The names should read as what they hold, and the tooltip text, counts and purchase limits should behave exactly as they do now.

In the tooltip builder, each game item type is classified first. `isMineDetector` and the misspelled `isDynaite` come from the category. `isObstacle` is true for anything that is neither. Then, if the category is "obstacle" or the item is a detector or dynamite, it looks up a `JsonCombatObstacleType` into `comabt`. That variable can be null for detectors and dynamite, because the `|| !isObstacle` lets them through without an entry. It feeds `isMine`, the HP line, the mine attack line, and `GetMaxMyObstacleCount` or `GetMaxEnemyObstacleCount`. Those limits set `isReachable` and the count label. Nothing is broken. The names are typos that obscure the intent, and the comment about the value being null repeats the misspelling.

I am renaming `isDynaite` to `isDynamite` and `comabt` to `obstacleType`, since it holds the obstacle type entry for this item. I am also updating the comment that mentions it by name. I considered restructuring the nested conditions, for example pulling out the null handling. That would change control flow in code that other UI relies on, and the aim here is naming only. The same reasoning guides the sibling edits in the other files: `strArray` becomes `iconNames`, `hashIndex` becomes `atIndex`, and `itemApplyMineCount` becomes `itemCureCount`. Each rename must hit every use inside its scope, including the `out` argument and both cap calls, or the build breaks. I should check that no other local in this method is already called `obstacleType` or `isDynamite`, to avoid a clash or shadowing.

There is no behaviour to pin down beyond "unchanged". Still, a quick check should cover four cases. A mine detector or dynamite with an obstacle entry should still show its HP line only where the conditions allow. A mine should show attack and use the enemy cap. A plain obstacle should use its own cap. A mine detector or dynamite with no obstacle entry should still render without a null dereference, since the lookup can leave the value null for them.